This test class still carries tracing left over from chasing a flaky UI test. It wraps every scripted step in a local override that appends to a hard-coded file under /tmp. One dialog test also logs the 销售部/采购部 selection there. This litters the filesystem and assumes a directory exists. The tests should run as ordinary tests with no side output.

The class defines its own static script(params Func<Form, bool>[] steps). It shadows PrintTests.script, which is brought in through the static using. The override wraps each step. When a step declines a form and the current millisecond is below 100, it appends an "offered" line with the form's type, text and labels. When a step accepts, it appends a timestamped "step" line. The target is the fixed path /tmp/e/trace.txt, through the alias TR = System.IO.File. The dept selection loop writes one more line per selected row. These writes are pure diagnostics and affect no assertion. They do fail, though, wherever that directory is missing.

I'll delete the override rather than make it configurable. Once it's gone, calls to script resolve to PrintTests.script through the existing static using. Then the TR alias has no users, and I drop it. The step logic and the row.Cells["sel"].Value = true assignment stay as they are. The existing tests should still pass unchanged. What to confirm is that nothing under /tmp is touched and that script calls still bind correctly.